Messages logged through a child logging context look just like root messages apart from the correlation, so nesting is hard to follow in console and file output. Child lines should be indented relative to their parent, with sibling contexts at the same depth. Separately, calling CreateContext on a logger obtained through Safe() drops the new context, so its category is lost. It should keep it.

Right now a context's correlation is written with nothing in front of it, as in "[[corr] ]", whether the context sits at the root or one level down. Readers get no cue about depth. I want a child context to carry an indent that depends on its nesting level. The console output should then read "[   [corr] ]" for a first-level child. The file tracer should write its own indented form in front of "[c1]". A sibling created from the same root, such as "Cache", must get the same indent as "Db". The indent must not pile up just because an earlier child was created. The root line "Info: [] root info" should stay unindented. I'll pin all three cases in the tests: child warning and error, the sibling's info line, and the file tracer line.

MaybeContextLogger.CreateContext has a related flaw. It calls _logger.CreateContext and throws the result away, then returns the bare inner logger. Anything logged afterwards goes out under the parent's category, "?", instead of "Hijo", and the Safe() condition is gone. I could just return the child, but that would also drop the condition. Wrapping the child in a new MaybeContextLogger with the same _condition keeps both. When _logger is null, the method still returns this. The test should show that Safe().CreateContext("Hijo", 5, "k").Info("child") produces "Info Hijo: child" after the earlier lines.